When the config wizard targets the offline mock and an API key contains double quotes or backslashes, the written config is not valid JSON. The key must be written so the config parses and the stored apiKey reads back exactly as entered.

Right now RenderContent in OfflineMockTarget drops secret.Reveal() straight into a raw JSON template between quotes. A key with a double quote ends the string early, and a backslash starts an escape the author never meant. Either way the config the wizard writes afterwards is broken, or it no longer holds the same key. The fix is to JSON-escape the value before it goes into the template. I'll use JsonEncodedText.Encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. The relaxed encoder still escapes quotes, backslashes and control characters, but it leaves ordinary characters readable in the file. I prefer this to building the whole document with a serializer, because it keeps the template shape intact. I'll also update the comment to say the key comes out JSON-escaped.

PreviewAsync masks apiKey values taken from this text, so that masking probably still needs a look to be sure it copes with escaped content. The test should run the wizard end to end with a key holding quotes and a backslash, reach PreviewReady and then Applied, and parse ReadConfig so that apiKey comes back equal to the original key.